The console host for CalleRo throws NotSupportedException whenever Xamarin.Forms asks for the app's per-user file store, on the stated assumption that image caching only matters to renderers. In practice, Forms reaches for that store when it caches downloaded images, and the throw breaks flows in the host that touch such images. The host should provide a working local file store, kept in a folder on the machine, so those paths run instead of failing.

GetUserStoreForApplication on the platform services currently throws NotSupportedException, with a message saying image caching belongs to renderers and this host has none. Forms probably asks for this store outside of rendering too, for example when a UriImageSource checks or writes its cache, so any page or view model that sets a remote image source can fail in the host. A fake that throws or returns empty results would only hide the problem. A thin real implementation backed by a directory is about as short, and it behaves like the phone's store. So I plan to return an IIsolatedStorageFile that roots every relative path under a folder in the system temp directory named "CalleRo.Host.cache". The constructor creates that folder, and each member wraps the matching System.IO call in Task.FromResult.

Some edge cases. Every call creates a new instance, but Directory.CreateDirectory is idempotent, so that is fine. GetLastWriteTimeAsync on a missing file returns the sentinel date that File.GetLastWriteTimeUtc gives, not an exception, which should be acceptable for cache-expiry checks. Both OpenFileAsync overloads pass mode and access straight through, and the second overload also passes share. Since the cache lives in temp, it persists between runs. A test should confirm that a file written through OpenFileAsync can be found again with GetFileExistsAsync and read back, and that directories nest under the root. Separately, in the mapping tab, MapeamentoAtual should point at MapSave.Mapeamento, not a separate new Mapeamento, so that edits land on the object being saved.